The test that checks every Pro feature is refused to non-Pro users still lists an older set of features. It no longer matches the Pro features the app actually gates: reports, recurring rules, backup, exchange-rate download, import, export and database encryption. The test must cover that real set so gating regressions are caught.

Right now EveryDeclaredFeatureRequiresPro is a theory with seven InlineData rows: CustomRecap, SharedEntries, IconLabels, FontStyles, Tags, Filters and UnlimitedRecurring. Each row asserts that FeatureAccessService.CanUse returns false when isPro is false. The ProFeature enum now describes a different feature set, so these rows probably refer to members that no longer exist or no longer mean anything. I am replacing them with AdvancedReports, UnlimitedRecurringRules, Backup, ExchangeRateDownload, Import, Export and DatabaseEncryption.

I could feed the theory from Enum.GetValues so it covers every member automatically. The doc comment, though, asks that each new feature get its own row here. Keeping the rows explicit means adding a gated feature stays a deliberate step. I still need to compare the enum against these seven and make sure none is missed. Alongside this, the license-state tests switch their using directive from Money_Calendar.ISV to Money_Calendar.Licensing. Their helper now builds ActivationResponse and LicenseInfo using readable property names (ActivationId, Activation, MachineName, LicenseType, DateFinish). I should check that the rest of that test file compiles against those types.